Array 2's geometry is computed differently from array 1's. Every box after the first adds 15 degrees of splay in array 2, whatever its type. So flown subwoofers such as the 918S tilt array 2, and its frame holes come out different from array 1's for the same stack. The two arrays should behave identically for identical configurations.

In the array 2 angle loop, theta starts at -SA2 and the code adds 15 degrees for every j from 1 up to nArr2BoxNum - 1. It never looks at the box type. A comment there even records that array 2 is unlike array 1. The first box, in contrast, is already gated on Arr2Boxes[0] <= BoxTypes.VRX928LA. So subwoofer types, which probably sort above VRX928LA, should not add splay for later boxes either. I'll apply the same condition inside the loop and drop the comment rather than writing a separate path for array 2. I'm inferring that array 1 gates this way from the old comment, so its loop still needs a look.

The test should build the same stack in both arrays: three 918S cabinets with the same frame choice, then a plot refresh and a lamp click so the hole positions get computed. It then asserts that BHX1 equals BHX2 and BHY1 equals BHY2. The combo indices differ between Box1 (4) and the later boxes (1), probably because their item lists differ, so I need to set each one carefully.